The parts list form has several crashes and one wrong refresh. If the price label table has only one row for a branch, setting the Price2 header throws. Clicking a cell with no current cell, or hovering a part name whose picture file is missing or unreadable, throws. Pressing save/update on a grid with no current row throws. Toggling "don't show zero" in services mode reloads the normal parts grid, not the services grid. The form should just skip what it cannot show, keep working, and refresh the grid that matches the mode it is in.

Right now the label lookup sets Price1 from row 0 and Price2 from row 1 of the same table. The guard before it only checks that the count is above zero, so row 0 is known to exist but row 1 is not. This happens in two places. In the second one Price2 reads row 1 even when Price1 is hidden. I'll put a row-count check above one on each Price2 assignment. When there is no second row, the header keeps whatever the designer gave it. That is better than failing the whole label setup.

The cell handler near the picture preview reads dgvPart.CurrentCell.RowIndex without a null check. Its own comment admits a null CurrentCell would throw. The fix is to return early when there is no current cell, since there is nothing to preview then. Further down, Image.FromFile throws on a missing or bad file, and the existing code already checks img for null before using it. So I'll wrap the load in a try and leave img null on failure. The existing null check then skips the preview. I don't want to check File.Exists first, because a corrupt file would still throw.

btnUp_Save_Click reads dgvPart.CurrentRow.Index before anything else. The services branch only calls UpdateKhadamat and GridDataSourceKhadamat and returns, yet an empty grid still crashes it first. I'll use -1 when CurrentRow is null. I'll also add SelectedIndex >= 0 to the condition that reads the branch cell, so branchCode stays -1 in that case, as the comment there already describes for an empty grid. What happens after that with branchCode = -1 still needs a look. The code after the hunk may never have handled -1, since today the empty-grid case throws at CurrentRow before branchCode is set.

ChDontShowZero_CheckedChanged always calls GridDataSource(true), even when _Iskhadamat is set. In services mode that swaps in the wrong data. I'll branch on _Iskhadamat and call GridDataSourceKhadamat(true) there, which is also what the save path uses for services. The comment in the load code that says it "always reloads through GridDataSource" has to be reworded to describe the new behaviour. The handler is still attached after the designer sets the checkbox, so loading does not trigger a reload. The Price2 comments stay as they are, since they explain why the new check exists.

Tests should cover these cases:
- A label table with exactly one row: no exception, and Price2 keeps its default header.
- A cell click with CurrentCell null: returns quietly.
- A hover over a part name whose picture path is missing: no preview and no exception.
- Save on an empty grid, in both normal and services mode: no exception.
- Toggling the checkbox in services mode: reloads the services data source, not the parts one.